Several getters in DataMgr store a value in a local variable only to return it on the next line. This covers the fish and level lookups, the saved level time, the coin count, the skin unlock check, and the current and viewed skin indices. The extra locals add noise without adding meaning. Please tidy these so each returns its expression directly. Behaviour must not change: the same PlayerPrefs keys, the same defaults and the same lookup predicates. This is a readability cleanup, done alongside similar small tidy-ups in the views.

Right now GetFishDataByType, GetLevelDataById, GetTimeOfLevel, the CoinNum getter, the skin-unlock check, and the CurSkinIndex and viewSkinIndex getters all follow the same pattern. Each one reads a value into a local such as fishData, levelData, time, temp or index, then returns that local unchanged. Nothing else uses those locals, so they are pure ceremony. I'll return the Find call or the PlayerPrefs.GetInt/GetFloat call directly.

The one spot that needs care is the unlock check. It currently compares temp == 1 inside parentheses. I'll return the GetInt call compared with 1, keeping the key "UnlockSkin_" + index, the default of 0 and the earlier early-return-true branch exactly as they are. For GetTimeOfLevel I'll keep the 59 * 60f + 59f default and the comment explaining that it shows as 59:59.00. The Find lambdas I'll leave alone. Rewriting them as expression lambdas would be a separate style choice, and I want this change narrow.

Nothing outside the class needs to change for this, because every signature stays the same. Along the same lines I'm also simplifying StartView to use CoinNum.ToString(). I'm changing the EndView stars loop to call SetActive directly on the array elements. That only compiles if stars holds GameObjects, so I still need to check its declared type. A test should pin down that each getter returns the same values as before, for both stored keys and missing keys, and especially that the unlock check returns true only for a stored 1.